The tests that drive the save and open buttons use a dedicated test helper to fill in and confirm the file dialog. That helper does the same job as the general dialog-answering helper, so there are two ways to answer a dialog in the test utilities. Drop the separate file-dialog helper and have the save/open test answer its file dialogs the same way as every other dialog. The save, reopen and bad-file checks must still pass unchanged.

Today TestUi.ChooseFile answers a file dialog. It checks that the form's type name is "DialogForm" and reads the private "owner" field. It writes the path into "fileNameComboBox", clicks "openSaveButton" and returns true, or false for any other form. This test uses it in three places. The first saves to multi.svp through tsbtnSave. The second reopens the saved file through tsbtnOpen on a freshly shown MechanicalPropertyForm. The third opens an ItemStruct file, where the callback is ChooseFile(f, other) || IsMessage(f) && Answer(...).

I am removing ChooseFile from the utility file and switching all three call sites to TestUi.AnswerDialog with the same path argument. I don't keep ChooseFile as a thin wrapper, because one entry point for dialogs is the point of the cleanup. The precondition is that AnswerDialog handles the file dialog the same way, filling the name and confirming. I still need to look at its body to make sure of that before relying on it.

The third call site is the delicate case. It only works if AnswerDialog returns false for a form it does not handle, such as the message box. Then the || falls through to IsMessage and Answer, and the error text gets recorded. If AnswerDialog claimed the message box or threw on it, the messages list would be wrong. The existing assertions should catch that. They check that the saved file reads back with XMLFile.Read and that the window title equals the opened path. They check that the curve Y values match after rounding to 6 places, and that the only message is "该图表数据格式不正确，请重新选择文件！". I also need to search the rest of the test project for other ChooseFile callers, since the helper is going away.